The add/edit recording page's code-behind is spread across several partial files, and its XAML is only checked when the page loads at run time. A bad binding or template then shows up as a crash on a device rather than as a build error. I want the page's XAML compiled and checked at build time, with its code-behind tidied so it still builds and behaves exactly as before.

UpsertRecordingView is a partial class built from several files in the ManageBrasaNo.Views.Recordings.AddEditRecording namespace. One part derives from IS.Widgets.Views.NavigationItem and begins with CreateStopOffsetTemplate. Another part holds a constructor that only calls InitializeComponent, followed by the set-top-box row template. No part asks for XAML compilation, so Xamarin.Forms parses the markup when the page loads, and a mistake in the templates only appears then.

I will mark the class with XamlCompilation(XamlCompilationOptions.Compile) and give the part with the row templates a XamlFilePath pointing at Views\Recordings\AddEditRecording\UpsertRecordingView.xaml. That ties the markup to this class explicitly. I will drop the trivial constructor from that part. The class still needs a path to InitializeComponent, so I have to confirm the remaining parts still call it.

The part with CreateStopOffsetTemplate is going to use controls, factories, shimmer views, behaviours, messages and workflow types, so it needs their namespaces imported. Both BrasaNo.Controls and Xamarin.Essentials appear to define DeviceOrientation, so I will alias DeviceOrientation to the BrasaNo.Controls one to keep references unambiguous.

Turning on compiled XAML does not change behaviour. The UI tests should pin down that the page still opens and still saves correctly. They should pick channels by number, because those entries look steadier than call signs. They should also assert that a new recording's Options have AutoTune set and Protected cleared, rather than reaching into the head-end box state.